The precipitation look-up calculator cannot yet produce results. Pressing Calculate should read the gridded precipitation files (ESRI ASCII .asc grids in the chosen precip file folder), find each grid's value at the dam site's latitude and longitude, and fill the result pages. The user picks either the value of the cell the site falls in or a smooth interpolated value. A site outside the grids should give a clear error, not a wrong number. Clear All has to empty every result box too, and the printout needs a fixed layout to fill in.

The form already calls runCalculation(fileLocation) from btn_calculate_Click, and clearAllFields ends by calling clearResultFields. fileLocation starts at the working directory and the Options menu changes it. So the calculation path and the clear path both rely on helpers that do not exist yet: something to load a grid file, something to sample it at a site, something to blank the result boxes, and the printout template that runCalculation probably fills by replacing tokens.

Loading the grids is straightforward. An ESRI ASCII grid has six header lines: ncols, nrows, xllcorner, yllcorner, cellsize and NODATA_value. After them come the data lines, starting at the north edge and running south. I skip the header and read a fixed number of lines. I split each line on spaces and tabs with empty entries removed, because these files pad with runs of whitespace. I parse with the invariant culture so a machine set to a comma decimal still reads the files right, and I divide by a scale, since the grids probably store values as scaled integers. The caller passes the line count and the per-line value count, so the header stays unparsed. That keeps the reader simple, but it means the grid geometry has to be known by the caller. The parameter names, northEdgePos for the line count and totalRows for the values per line, are not very telling, so I name their meaning in the comments.

The lookup converts the site to fractional grid coordinates: the column counts east from the west edge, and the row counts north from the south edge, both divided by the cell size. Because the first stored line is the north edge, a row index r maps to array line northEdgePos − 1 − r. Method 0 truncates to the containing cell. Method 1 is bilinear between cell centres. I subtract 0.5 to move to centre-based coordinates and take the floor for the south-west neighbour. The fractional remainders become the east and north weights. Near the border, a neighbour can fall outside the grid at index −1 or one past the last. There I clamp to the edge cell instead of rejecting the site, so a site inside the grid always gets a value. A site truly off the grid, with a negative coordinate or one at or past the count, throws "The site lies outside the precipitation grids." rather than indexing out of range.

For clearing, runCalculation writes into TextBoxes on panel2 and on tabPage4, tabPage6 and tabPage7. It also writes into the project's region, hyetograph, multiplier and intensity boxes. Walking each container's Controls for TextBoxes is cheaper to maintain than listing dozens of names. The four project boxes I clear by name. The regional table on the multipliers page must keep its figures, so I leave that page out.

The printout template is a verbatim string with angle-bracket tokens for the header fields and for each result table. These are the events, steps 1–8 and PMP, the PMP figures, and the percent-of-PMP rows for steps 3–8. The token names have to match exactly what runCalculation replaces, so I still need to check those replacements against this list.

Tests should pin down the orientation: a site at the centre of a known block must read the expected line counted from the north edge and the expected column. Bilinear at a cell centre should equal that cell's value, and edge clamping should not throw. A site just off any edge should raise the error. Clearing should empty every result box but keep the regional table intact. The worked Step 3 figures in FormTests give end-to-end checks through the grid read.